The server pipe cannot be created when the app runs under Mono on Linux or macOS. The constructor always builds Windows access rules and asks for message transmission mode, and Mono's Unix pipes support neither. The pipe server should start on Unix too, so the code can run and be tested there, while Windows keeps its current behavior.

Right now the `ServerPipe` constructor always creates a `PipeSecurity`. It grants the authenticated-user SID read/write, create-instance and related rights, then opens a `NamedPipeServerStream` with `PipeTransmissionMode.Message`. Mono on Unix rejects both of these, so the constructor fails before any client can connect. I don't want to split the code into two constructors or two subclasses. The cleaner fix is one platform check, `Environment.OSVersion.Platform == PlatformID.Win32NT`, made once and reused. On Windows the security object and message mode stay exactly as they are. Elsewhere the security is null, which I pass straight through, and the mode drops to `Byte`. I change `SetAccessRule` to a null-conditional call so the long rule expression stays in one place.

One catch: byte mode does not keep each client write as one unit, as the existing comment notes. Any reader that relies on message boundaries probably needs a look. A test on Mono should check that the pipe constructs and that a client round-trip works.